The request models' validator fields pass their settings to the ValidatorString, ValidatorNumber and ValidatorArray constructors by parameter name. Those names are not consistent across the models: some use `required:`, others `isRequired:`, and the order of names varies. The models are tied to exact constructor parameter names, so they break whenever a name differs. I want every model to set up its validators in one uniform style that does not depend on parameter names. Validation behaviour must not change: ConversationId stays required, DownloadGrant keeps its pattern, and MessageId and MessageIds stay optional.

Today each validator field in QuoteRequest is built with named arguments. ConversationId_Validator uses minLength, maxLength and pattern as null with required: true. DownloadGrant_Validator carries the two-form token pattern with required: false. MessageId_Validator sets minimum, maximum and multipleOf to null and exclusiveMinimum, integer and required to false. MessageIds_Validator leaves minItems and maxItems null with uniqueItems and required false. The same pattern runs through the other models, and it is not uniform. One model names the flag isRequired where this one says required. Another lists maxLength before minLength and includes exclusiveMaximum. Named arguments make each call depend on the exact spelling of the constructor parameters, so they are the fragile part.

I am switching every call to positional arguments, in the order each constructor declares. The call then depends only on position and type, not on what a parameter is called. This only works if I check each constructor's real parameter order, because the named order in the existing source does not always match it. For most of these fields the risk is small, since the null-or-false values are the same whichever slot they land in. The calls that matter are the ones with one distinct value. ConversationId's true has to land in the required slot, and DownloadGrant's pattern string has to be the third argument. The ValidatorNumber calls also need care, because overloads with different shapes exist, such as the one that takes exclusiveMaximum as a double? and exclusiveMultipleOf as a bool.

The other models get the same conversion, and the layout of the multi-line calls is changed to match across files. A test should build each model and check validation results. A QuoteRequest without a ConversationId should fail. A DownloadGrant that matches neither token form should fail, and valid "eyJ…" and "Z…" forms should pass. MessageId and MessageIds should be accepted when null, and MessageIds should accept duplicate ids. That shows no argument has shifted into the wrong slot.